A reference product that has already been saved with a milk or meat code of "", INTERDIT or NON_CONCERNE does not reopen properly in the reference product form under Mono. The form should open and show the radio buttons and the meat delay that match the stored codes, the same way it behaves on Windows.

In ProduitRefForm, the Checked property of codeLaitRadioButton and codeViandeRadioButton is bound to the product's milk and meat code fields. Those fields hold strings such as "", INTERDIT or NON_CONCERNE, not Booleans, so formatting the binding fails. Windows ignores that failure quietly. Mono throws, so the form breaks when it opens with such a product. The right radio state is already set by initialiseOngletGeneral from the codes, so the bindings should only avoid getting in its way. I'll add a Format handler in the constructor. When the value is a string, it hands back the control's current Checked value, so the binding is a no-op and Mono has nothing to throw on. Rewriting the binding or the model types would touch much more code.

The test builds a bovine ProduitRef with CodeLait NON_CONCERNE, an empty CodeViande and DelaisViande 4. It loads, shows and pumps the form, then checks three things: radioButtonLaitNC is checked, codeViandeRadioButton is checked, and delaisViandeTextBox reads "4".